The UI panel scripts carry small bits of needless noise that make them harder to read. Click handlers are registered through a variable with an unclear name, and each scroll list allocates an element array that is thrown away at once. The scripts should read cleanly, and behaviour must not change.

In Start, Department_people_Info_Panel builds an EventDelegate for "ClickBtn_close" into a local called paramReference4 and adds it to btn_close.onClick. The name is unclear and says nothing about what the value is. The same pattern, with paramReference4 or paramReference5, recurs across the sibling panels and element scripts. I want one plain name, tempDelegate, everywhere. Where a script wires several buttons, that one local is reused. In SetScrollViewElements, allElements is first set to a new GameObject array of length totalElmentAmount and then overwritten right away by the result of UIRootManager's SetScrollViewElements. That first array is dead code, so I declare and assign in one step.

Neither edit changes behaviour. The delegates still target the same method names, and the array that gets used is still the one UIRootManager returns. I apply this in every file that has the pattern so they stay consistent. No new test is needed beyond checking that the buttons still fire their handlers and that the scroll lists still fill as before.